The generated cinematic XUI screens no longer agree with the XUI runtime about how a sprite's size mode, brush flags and a text item's style are written. Each generated file spells these its own way: `SizeMode`, `BrushFlag`, `BrushFlags`, a nested size-mode type, FlatRedBall text styles, `FontStyle`, or ANSI/colour text flags. Several of those probably no longer match what the runtime offers, so the generated code will not build or will mean something different. I want every generated screen, including the rocky dialogue cinematic, to use the runtime's current size-mode, brush and text-style vocabulary. The layouts should look as they did.

The rocky cinematic's build method sets up a popup sprite, three text-box background sprites, five text items (the intro text and four dialogue lines) and two portrait sprites. It sets their properties through `Slush.XuiRuntime.SizeMode` (`Stretch`, `ScaleCenter`) and `Slush.XuiRuntime.BrushFlag` (`BackgroundColor | Texture`). The text items use `Slush.XuiRuntime.TextStyle`, which packs font size (`ANSI30`, `ANSI18`), colour (`ColorWhite`, `ColorBlack`), `Bold`, `Justified` and `Centered` into one value. The sibling generated files each use their own names for the same ideas: `BrushFlags.Color | BrushFlags.Texture`, `XuiSprite.SpriteSizeMode.CenterWithChrop`, `SizeMode.FlippedSourceSize`, FlatRedBall's `DrawableBatch.TextStyles`, and `FontStyle.Bold | FontStyle.Italic`. The runtime properties these feed probably take one enum each now. Generated code that names anything else fails to compile.

The runtime's vocabulary is `SpriteSizeMode` and `XuiBrushFlags` for sprites, and `XuiTextStyle` for text. I am mapping every file onto those three types. I am not adding aliases in the runtime that would accept the old names. Aliases would let each file keep its own style, and that drift is the problem. They would also hide meanings that no longer exist, such as a colour packed into a text style.

For sizing, `Stretch` stays `Stretch` on the popup and both portraits. The text-box backgrounds used `ScaleCenter`, and the arrows in the other screen used `CenterWithChrop`. Both become `SpriteSizeMode.FillScaled`, which is the closest match to scaling about the centre. The popup boxes and portraits that used `FlippedSourceSize` become `FitToContainer`. For brushes, the popup and both portraits get `XuiBrushFlags.AlphaBlend` in place of the background-colour-plus-texture pair. I need to check that `AlphaBlend` still draws the tint and the texture together. The comment above the popup says a background colour is drawn with the texture, so a visible change would show there first.

Text is the risky case. The old flags carried size, colour and weight, and `XuiTextStyle` seems to carry only alignment. The intro text was centred and justified, so it becomes `AlignTop | AlignCenter`. The four dialogue lines were left-set, so they become `AlignTop | AlignLeft`. The comment above the intro text describes larger type and white versus black lines. I have to confirm where font size and colour now come from. The screen files set `PointSize` directly, so probably the cinematic text needs the same, or the white and black distinction is lost. The justified and bold parts have no equivalent I know of, and I need to check that dropping them is acceptable.

Besides this file, the other generated cinematics and screens change the same way, and so must whatever generator writes these files. Otherwise the next regeneration brings the old names back. Textures, pivots, positions, visibility and chain indices stay as they are.

A test should build every generated XUI class against the runtime. It should then construct the rocky cinematic and check the following. The popup and portraits report `SpriteSizeMode.Stretch`. The three text-box backgrounds report `FillScaled`. The sprites with brushes report `AlphaBlend`. The intro text aligns to the top and centre, and the dialogue lines align to the top and left. A visual check of a dialogue beat should confirm that the text colours and sizes still read the way the comments describe.